The control names in the General Number dialog do not match what the controls do. The button labelled "Renumber", which applies the numbering, is named btnCancel. Its click handler is btnRename_Click. The "OK" button, which only closes the window, is wired to a handler called btnCancel_Click. The Change Case dialog has the same problem. This confuses anyone maintaining the forms, and it makes UI tests hard to read, because tests find controls by name and currently have to "click btnCancel" to renumber. Each control and handler should be named after what it actually does, with behaviour unchanged.

In frmGeneralNumber's designer code, the button whose Text is "Renumber" is the field btnCancel. It sits in grpBxResult at (16, 65) and starts disabled. Its DialogResult is Retry, and its tooltip says it applies the numbering to the selected Revit elements. Its Click goes to btnRename_Click, which reads mskdTxtBxStartFrom, mskdTxtBxPrefix and the other inputs, then closes the form. The btnOK button is labelled "OK" with the tooltip "Close this window", and its Click goes to btnCancel_Click, which only calls Close(). So the name "Cancel" appears on the button that does the work, and a cancel-style name appears on the OK handler. Nothing is broken at runtime. The cause is purely that the names were never brought in line with the labels.

The fix is a straight rename. The field becomes btnRenumber, with its Name property set to "btnRenumber" as well. Its handler becomes btnRenumber_Click, and the OK handler becomes btnOK_Click. One alternative would be to change the button labels to fit the names. That is wrong, because the labels and tooltips already describe the real behaviour. Another would be to rename only the fields and leave the handlers alone. That keeps half the confusion, since btnOK would still call something named btnCancel_Click. Every property value stays as it is: DialogResult.Retry, Enabled false, location, size, TabIndex 0, text and tooltip. That way the form looks and behaves exactly as before.

The Name property matters beyond readability. The UI tests locate controls by that string through Click("...") and Find<T>(form, "..."). So the designer's Name assignment has to change together with the field, or the tests will silently target nothing. The grpBxResult.Controls.Add call also has to use the new field.

Several other places change in step. In the code-behind, both handler methods are renamed. The enable/disable block that toggles grpBxGeneralParameters, grpBxNumberingMethod, grpBxResult and lblPreview also sets the button's Enabled, and it must now refer to btnRenumber. Two other calls in that file assign an unused TaskDialog tD. I am replacing them with calls suited to their context: btnHelp_Click gets a General Number help dialog, and the website link gets a website dialog. Those MessageDialogs methods need to exist, so I still need to check them. The frmChangeCase dialog has the same mismatch. There, btnCancel is the "&OK" button, btnHelp is the "Cancel" button, and button1 opens overrides. They become btnOK, btnCancel and btnOverrides, with btnOK_Click as the OK handler. Any resx entries or other code that reference the old names probably need a look too.

One edge case: in frmChangeCase the name btnCancel is being reused for a different button. Any leftover reference to the old btnCancel would still compile, but it would now point at the Cancel button instead of OK. So every reference has to be checked, not just the ones the compiler flags.

The tests should pin down the names through behaviour. The General Number test fills the prefix "W", start "1" and an empty suffix, then clicks "btnRenumber" and should still see the renumbering applied. In the Change Case tests, "btnOverrides" should open the overrides window, "btnOK" should apply sentence case so that note 40 reads "The NASA plan. See the detail", and "btnCancel" should close the form. If any Name string is missed, these tests fail instead of passing on the wrong control.